Loading a folder of numbered pictures (1.jpg, 2.jpg, 3.jpg…) shows them in reverse in the image panel, so loading 1, 2, 3 displays 3, 2, 1. They should appear first, in ascending order of their numbers, so the display matches the folder's order.

Right now each image file is read and turned into an image with ImgUpdateHelper.UpdateImageNew, and unless the first child is a PictureBox it is wrapped in a new TupianPnl. The panel is added to flPnlImgs and then moved to child index 0. Every later file therefore lands in front of the earlier ones, and the order comes out reversed. The other branch, where the first child is a PictureBox and only its Image and Tag are replaced, has nothing to do with the ordering, and I am leaving it as it is.

The panel for i.jpg should go to index i - 1. The loop counter probably starts at 1, so file 1 lands at 0, file 2 at 1, and so on. Panels that were already there end up after the folder's pictures. Adding the panels in file order without moving them is the other option, but that would put the new pictures behind the existing panels instead of in front. I still need to check that i - 1 never goes past the current count when a number is missing. I also need to check how SetChildIndex handles an out-of-range index. A test should load 1, 2 and 3 and confirm the panels appear in that order ahead of any panels that already existed.